Rolling the mouse wheel in elevation-highlight mode should move the highlighted elevation from the window's own last value. Today it starts from whatever sits in the shared rendering parameters, so a value stored there by something else makes the highlight jump.

Right now, when wheelOperationMode is 3, the wheel handler pulls "highlightElevation" out of Module1.renderingParameters with TryGetValue. A missing key falls back to 0. It then adds e.Delta / 120.0 * 0.1 and passes the sum to setRenderingParameter. Module1.renderingParameters is shared static state, so the step's starting point depends on whoever last wrote that key, not on what this window has been doing. I'd rather not patch around that by resetting or removing the key before reading. Instead I keep a private double highlightElevation on the form, add the wheel step to it, and hand the result to setRenderingParameter. The field starts at 0, so the first tick works out the same as the old missing-key case.

The existing test removes the key before wheeling, which no longer proves anything. It should instead set renderingParameters["highlightElevation"] to 5, wheel once with a delta of 240, and assert that the engine receives 0.2. That shows the shared value is ignored.